A seed sown after some days have passed in the garden grows too fast, sometimes skipping straight past the watering stage. Days that pass while a plot is empty should not count toward the new plant's growth. Each seed should start growing from zero when sown.

Right now every plot increments growthDays on each Stats.OnDayChange, empty plots included. The count only goes back to 0 in ResetPlant. So an empty plot that has sat through several day changes carries those days into whatever is planted next. Plantation instantiates the seed prefab but leaves the counter alone, so the plant's state can jump ahead immediately. I could stop counting while the plot is empty, but then the day handler would need to know the plot's state. It is simpler to zero growthDays at the moment of sowing, inside the branch where ingredientName isn't "empty". The Awake comment should be updated to say this.

The existing garden test plants on day one, so it never hits the bug. I'll first advance three days with Space and RunFrame, then sow. The test should assert that Plot(1) is in "Water" right after planting. After three more days it should reach "PickUp", and the date assertion has to move from 04/15 to 07/15.